The test that checks how monthly and yearly task recurrences map to Redemption recurrence types is fragile. It builds one monthly and one yearly Recurrence, writes tasks with them, then changes their RecSubType in place and writes more tasks from the same objects. It also never sets the date-based subtype explicitly and relies on the default. If the writer keeps a reference to the recurrence instead of reading it at once, the first tasks could pick up the later change. Each task should get its own recurrence with an explicit subtype, so the test checks the mapping and nothing else.

The test writes four recurring tasks into the Tasks folder and then reads the stored XML. It maps each item's Subject to the RecurrenceType under its RecurrencePattern element and compares those against olRecursMonthly, olRecursYearly, olRecursMonthNth and olRecursYearNth. Today it makes objMonthly (TaskRecursMonthly, Interval 1) and objYearly (TaskRecursYearly, Interval 1, DayOfMonth "5"). It adds a task for each, using the RecurrencePattern name as the subject. Then it sets both RecSubType values to DayOfTheMonthBased on those same instances and adds two more tasks with an "Nth" suffix.

The weak point is that the same objects are shared and changed between writes. Whether that is a real problem depends on when AddItem and the writer read ObjectRecurrence. If anything holds the reference and serializes later, the first two tasks would be stored as Nth and the test would fail. If the first two tasks were somehow never written, the mutated objects could also hide a bug that makes every recurrence come out as Nth. I have not checked the writer's timing and do not want the test to depend on it. The date-based case also relies on RecSubType defaulting to DateBased, which is implied rather than stated.

I want one loop over RecSubType.DateBased and RecSubType.DayOfTheMonthBased. Each pass adds one monthly and one yearly task. Each task gets a new Recurrence with its own MonthlyRecurrence or YearlyRecurrence, Interval 1, and the RecSubType set explicitly. Subjects become "Monthly" or "Yearly" plus the subtype name, so each dictionary key shows exactly what the task was built with. I considered keeping the two shared objects and cloning them, but building them inline is shorter and makes each task self-contained. I will also drop DayOfMonth "5" from the yearly case. The yearly variants should then differ only in RecSubType, matching the monthly ones. Whether the writer's type choice looks at DayOfMonth at all still needs a check in the mapping code. If it does, this simplification changes what is being tested and needs a second thought.

The keys in the assertions have to change with the subjects. MonthlyDateBased should map to olRecursMonthly, YearlyDateBased to olRecursYearly, MonthlyDayOfTheMonthBased to olRecursMonthNth, and YearlyDayOfTheMonthBased to olRecursYearNth. Subjects must stay unique, or ToDictionary will throw. The new naming ensures that, since the subtype names differ. Nothing else in the file's setup or the attachment checks above needs to change.

The test should pin down that the stored RecurrenceType depends only on the pattern and subtype of each task's own recurrence. The two monthly-versus-yearly pairs should produce four different values. It should also show that the explicitly set DateBased subtype yields the plain monthly and yearly types, not the Nth ones.